Saving a skeleton prefab from the editor builds the target file path by repeating the same string concatenation in two places: once in the existence check and once in the save call. This should be a single source so the checked path and the saved path can never drift apart, with behaviour otherwise unchanged.

MakePrefab, under UNITY_EDITOR, increments SavedPrefabNum in a do-while loop until "Assets/SavedPrefabs/Skeleton" + SavedPrefabNum + ".prefab" does not exist. It then concatenates the same string again for PrefabUtility.SaveAsPrefabAsset. Today the two expressions match, but they are duplicated. If someone later changes the folder or naming in one place and not the other, the existence check would test one file while the save writes another, and existing prefabs could be overwritten silently.

I will declare a path string before the loop, assign it inside the loop body right after the increment, and pass that same variable to SaveAsPrefabAsset. A do-while always runs at least once, so path is definitely assigned before the save and the compiler accepts it. The numbering still starts at SavedPrefabNum + 1 and skips taken numbers, so behaviour stays the same. To check this, create Skeleton1 and Skeleton2, then call MakePrefab with the counter at 0. It should write Skeleton3, and the path it checks should be the same path it writes.